The project's code has small readability problems. In this class the default interpolation mode is a bare literal 1 rather than the named interpolation constant the UI already uses. The frame-rate calculation is also buried in redundant casts. The code should say what it means and behave exactly as it does today.

The constructor sets `interpolation = 1`. `MainForm` already has named interpolation types, and it initialises `interpolationCombo.SelectedIndex` with `InterpolationTypes.LINER`, so I'll use that constant here too. That keeps the model's default and the combo's default tied to one definition. It is probably the same value as the literal, but I should confirm `LINER` equals 1 so saved or compared values don't shift. The same tidy-up is happening across the project: redundant casts are dropped, temporaries are inlined, and `formats` is indexed by `FormatTypes`.

In the two interpolation routines, `rate` casts the numerator, the denominator and the whole quotient to float. Casting just the numerator is enough, because C# then promotes the int denominator and does float division. The result is unchanged, including when the two frames are equal, which already gives the same infinity or NaN as before. A test should interpolate between two nodes at an intermediate frame and check that the node matches what the current code produces. It should also check that a new instance's default interpolation is unchanged.